The monthly water-injection approval checks compare this month's well counts and cumulative figures against values fetched from the previous month's report and from the detail sub-reports. When one of those lookups returns no row, such as a unit with no prior month or a missing sub-report entry, the comparison variables keep whatever they held from the last unit processed. A unit can then fail or pass validation based on another unit's numbers. Each check should start from zero whenever its lookup finds nothing, so that every unit is judged on its own data.

The validation code runs a series of queries, among them one against RPT_OF_WATER_INJ_MON_2 keyed by month and the trimmed project name. Each query fills a DataSet, and when it returns a row the code reads columns into variables through nulltozero or decimalnulltozero, then clears the set. The baseline counts are A1_0 to A6_0, the breakdown columns are A16 to A19 with _sh, _yl, _bkgc, _gyzs, _dx and _qt suffixes, and the cumulative pairs are A20 to A23. All of them are assigned only inside the branch that has rows. Nothing assigns them when the query comes back empty.

These variables are probably declared outside the per-unit loop, since they keep their values between iterations. A unit with no matching row therefore inherits the previous unit's numbers, and the checks that follow use them. One example is the rule that this month's count must equal last month's plus this month's additions. Another is the rule that year-to-date values may not drop below last month's. Run against stale data, these checks give wrong results that depend on the order units are processed in.

My fix is to give each of these lookup blocks an else branch that zeroes exactly the variables that block would otherwise set. Zero matches what nulltozero and decimalnulltozero already return for a null column, so "no row" and "row with nulls" behave the same. I could instead reset everything once at the top of each iteration. But the same names are reused across blocks. Around line 361, a later query writes A16_bkgc and A16_gyzs from the previous month's columns, and A19_gyzs is read there from NZZSL_BKGC. A single top-of-loop reset would not cover a later block's miss overwriting values an earlier block set. Resetting locally next to each query keeps every block's meaning self-contained. That later block zeroes only the _bkgc and _gyzs variables it owns, so it leaves the current-month _sh and _yl values alone.

For edge cases, a first-month unit now compares against zero, which is what a running total with no history should do. The "not below last month" checks will then pass trivially. The equality check will require this month's count to equal its additions. I still need to confirm that treating a missing previous month as zero matches how the reports are used. The second and third sub-report blocks are independent, so the _dx and _qt values are zeroed on their own when only the third lookup misses.

A test should process two units in sequence. The first should have full data in every source. The second should have no rows in the previous-month and sub-report tables. The test should assert that the second unit's outcome depends only on its own figures. It should also cover a unit where sub-report 2 has a row but sub-report 3 does not, and check that the _dx and _qt columns come out as zero while the other breakdowns keep their values.